In ManageAddressesDialog, the catch block that handles a failure to write the address files (.asmkt / .mkt) names its exception "exception2". This is an unclear, numbered placeholder name. The variable should have a plain, readable name, and logging and the user message must behave exactly as before.

The catch block after the circuit is saved catches Exception as exception2. It passes that to ErrorLogger.LogException with the Swedish note that the circuit was saved but the address files could not be written. It then shows an error message box telling the user the files will be updated at the next save. The suffix "2" carries no meaning. It is the same kind of numbered placeholder that nearby UI code uses in names like list2, sql1, sql2, e1 and c1, which I am renaming alongside this one. So this is a readability fix only.

I'm renaming it to exception and updating the single use in the LogException call. The strings, the MessageBoxImage.Error and the control flow stay untouched. Before I settle on the plain name, I need to check that no enclosing scope in this method already declares a local called exception. If one does, C# rejects the shadowing catch variable and I would need a more specific name. A successful build plus the existing behaviour is the real check. There is no new logic to test.